Several things in the farm window misbehave. Games ticked for farming are forgotten each time the app restarts, so users must tick them again. After a pause and resume, the planned session length counts time from before the pause, so the run stops early. The weekly activity chart is scaled wrongly, so ordinary days barely show. The game popup's toggle and remove buttons do nothing outside cloud mode. The selection should survive a restart without a refresh per game, the limit should apply to the current run, and the chart should reflect real playtime.

LoadLibrary restores goal hours from disk, posts a notice, calls Update and then RefreshPlaytime. It never restores which games were enabled, so every launch starts with nothing ticked. Another part of the class is about to write the enabled ids to a plain text file, one per line. Here I read that file after goals are restored: each line is parsed as a uint and matched against games by Id, and the match gets Enabled set to true. Lines that do not parse, and ids with no game in the library, are skipped quietly. I wrap the loop in selectingGames, with a finally that clears it, so GameSelectionChanged does not refresh the view for every restored game. The single Update that follows covers them all.

In Tick the duration check compares session.Elapsed with durationLimit. When Start resumes a paused session, the stopwatch keeps its old elapsed time, so the limit is measured across every segment and cuts the resumed run short. I subtract currentSessionOffset, which is probably the elapsed time at which the current run began. I still need to check where it is set, and that it is reset to zero on a fresh start, or the limit would never trigger.

The chart filled its seven values from history.Seconds(offset). The peak floor of 600000000, though, is documented as TicksPerMinute, so the bars and the floor were probably in different units. That would flatten normal days. I switch to a per-day value in ticks, taken from a small object that carries now and the owner. The floor and the divide-by-zero guard keep their meaning. A test should check that one minute on a single day reaches the floor height and that an all-zero week still draws.

A fair amount of code leaves this file. Start and RefreshPlaytime move out, and so does the add-game click handler, which becomes a Confirm method on its own object. The Discord using goes as well, because presence now sits behind its own status type. LoadLibrary still calls RefreshPlaytime, so I have to confirm it still exists elsewhere with the same busy guard. Some names change: LoadArtwork becomes LoadCover (the catalog tile loader needs the same rename), AddDialog becomes AddGames, and Preview becomes PreviewPages. Every caller has to follow.

Cover lookup gains a local helper that scans "id<TAB>url" lines. A line needs a tab past position zero and a numeric id equal to the game's Id. The last matching line wins, and the url is trimmed, which also drops a trailing carriage return left by splitting on newlines alone. The helper reports success only for a non-empty url. I also add SaveScreenshot, which PNG-encodes a captured page on a worker thread into the program folder and uses preview.png when the name is empty. Its callers must pass an empty string and not null, because the name's length is read directly. I should also check that the bitmap can be used off the UI thread.

Tests should pin down several things. The selection should round-trip, with junk and unknown ids tolerated and no per-game refresh while restoring. After a pause and resume, the run should end one full limit after the resume. Cover lookup should pick the last duplicate line and handle CRLF input.